Several anatomy test classes each carry their own copy of the same setup. There is the lobby opening sequence that enters the anatomy module as a guest, an After helper that prepends it, and small readers that load a saved scene and list its parts. The copies have already drifted: one parts reader notes faded parts and another does not. I want these tests to share a single definition of opening the module, saving a scene and reading a saved scene's parts, so that a change to any of them is made once and applies everywhere.

Right now AnatomyPanelsTests defines its own Open array and After helper, plus a private Parts(HostRun, string). That helper loads persistent/User/Scenes/<name> under the run's data directory and joins the _Id of each _PartStateData in sorted order. AnatomyViewTests keeps another copy of Open and After. The fade/tools tests have a SaveScene array fixed to the name "S" and a Parts variant that appends " faded". AnatomyTests already holds the fullest versions: After, SaveScene(name), Scene(run, name) and Parts(XElement), which handles faded parts. All of these are private, so every other class ends up copying them.

My plan is to make those four members of AnatomyTests internal and point the other classes at them. In the panels and view classes I add a using static for AnatomyTests, which lets After, Scene and Parts read unqualified. The fade class calls them through AnatomyTests explicitly. I'm choosing this over a new base class or fixture because the helpers are static and don't depend on any other state. One difference to watch is that the shared Parts appends " faded". The panels scene test expects "N01000001 … N01000005" with nothing faded, so its assertion string stays the same. I'll check that no remaining caller counts on faded parts being dropped. The panels class keeps its own SaveAs and OpenScenes because they do more than the shared SaveScene: they choose tags and use a longer wait after Ok.

After the swap, the existing assertions themselves are the pin. The saved scene lists the same parts in the same order, and the faded marker shows up where the fade test expects it. Any using directives that end up unused after the cleanup still need a look.